The design property keys that hold a design's display title and its file path have unclear names that don't say what they contain. Anyone reading the main application code for the window title, open, save, save-as, new-project, export, publish or close-prompt flows has to guess what they mean. I'd like them renamed to something that plainly says "design name" and "design file path", with every use updated. Behaviour must not change: the same title, unsaved marker, save prompts, suggested file names and analytics "New"/"Existing" source values. Busy and resize cursors must also keep building and working unambiguously.

Right now the main application class stores two facts about the active design in its property bag under `SysPropId.WclassTitle` and `SysPropId.Wclassfile`. The title key feeds `UpdateTitle`, which appends "*" when `_lastModifiedStatus` is set. It is also filled in when a file is opened, when a new "NewProject" design is created, and when an imported design gets `outfile`. The publish dialog uses it as the project title, and Save As falls back to it for the suggested file name when there is no path. The file key records where the design lives. It decides whether the close prompt must appear when `allowNo` is false. It decides whether `FileSaveLocalDesign` can save in place or must fall through to Save As. It also produces the "New"/"Existing" source value for the close and Gerber analytics. It is set again in the save-as path before the write is attempted. The names say nothing about any of this, which is the whole problem.

I'll rename the two members of `SysPropId` to `DesignName` and `DesignFilename` and move every reader and writer over. I prefer a clean rename to keeping the old names as aliases. Aliases would leave two spellings for one slot, and new code would keep picking the unclear one. The rename also touches files outside this class: the `SysPropId` definition itself and any other consumers of these keys. Those still need a search across the project.

The one real risk is persistence. If `SysPropId` values are ever written to disk or compared by name rather than by underlying value, renaming could change what saved designs or settings contain. I need to check how the enum is serialized. Probably the underlying numeric values must stay exactly as they are, so only the identifiers change.

Separately, the unqualified `Cursors` reference in the "BeginBusyCursor" handler has to become `System.Windows.Input.Cursors.Wait`. The same applies to the resize and grid-splitter cursors in the widgets and the hand cursor in the new colour picker. Probably another `Cursors` type becomes visible through the namespaces these files import, so the bare name is ambiguous. I could add a using alias per file instead. However, full qualification at each use is explicit, and it survives whatever gets imported later. There are only a handful of sites, so I'll qualify them.

Edge cases to keep intact: a design that has never been saved has a null file key. That must still drive the `allowNo == false` prompt, the "New" analytics value, and the Save As fallback to the title. In that fallback case `GetDirectoryName` yields no initial folder, as today. In the save-as path both keys are updated before writing, and `UpdateTitle` runs immediately after. The new-project case sets only the name, so its filename stays null. None of these conditions change; only the key names do.

For tests, I want to pin down the following. Opening a file sets both keys and the window title shows the file name without its extension, with "*" when modified. Save As updates both keys to the new path and base name. A new design has a name of "NewProject" and no filename, so saving goes to Save As and analytics report "New". The publish dialog's title field is pre-filled from the design name. A build check should confirm that no ambiguous `Cursors` reference remains, and that the busy cursor is still the WPF wait cursor and is restored afterwards.